The level selection grid ignores its configured column count: a row always wraps after five buttons, whatever `cols` is set to, so changing the layout has no effect. The corner variables that size the grid are also misnamed (for example, "topLeft" actually holds the bottom-right corner), which makes the sizing code hard to trust. The wrap should follow `cols`, and the names should match the corners they hold.

In LevelSelection, the grid is sized from three viewport points at depth 10: (1,0), (0,0) and (0,.82). These are stored as topLeft, bottomRight and topRight. Viewport (1,0) is really the bottom-right corner, (0,0) the bottom-left and (0,.82) a point up the left edge. The width and height arithmetic gives the right numbers, but the names say otherwise. I am renaming them to bottomRight, bottomLeft and topLeft, so width becomes bottomRight.x minus bottomLeft.x and height becomes topLeft.y minus bottomLeft.y. The values stay exactly the same. I am doing the same kind of naming cleanup in the other scripts I am touching.

The real bug is the wrap check `currentCol > 4`. It hard-codes five buttons per row, so the `cols` field is dead for wrapping. I am comparing against `cols` instead of adjusting the constant, so the layout is driven by configuration. One edge case needs checking. `rows` is decremented before layout, and I need to confirm whether `cols` gets the same treatment and where `currentCol` starts. Otherwise `> cols` could put one button more or fewer per row than intended. A test should set `cols` to several values and check how many buttons land on each row. It should also check that the frame width and height are unchanged.